The "Real" value for yaw is written with the machine's current culture. On a locale that uses a comma as the decimal separator, the exported feature values come out in a different form and downstream parsing breaks. Real values should come out the same on every machine.

Right now the yaw feature builds its "Real" result with current.Yaw + "". That string concatenation formats the double with the thread's current culture. On a German or similar locale a yaw of 1.5 becomes "1,5". That probably collides with comma-separated output or with invariant parsing later on. The discrete results are enum names via ToString(), so they are not affected.

The fix is to format with current.Yaw.ToString(CultureInfo.InvariantCulture) and to add the System.Globalization using. I prefer that to changing the thread culture globally, because it keeps each feature self-contained. The same pattern applies to the velocity, acceleration, orientation, turning and curvature features, so I apply it there too for consistency. A test should run under a comma-decimal culture such as de-DE and check that the yaw "Real" result uses a dot, for example "1.5".